When a sale is saved, the documents attached to the temporary entry are not linked to the final journal record, so they cannot be found on the saved sale. Also, an empty message box pops up during HT/TTC/VAT entry and has to be dismissed each time. Attachments should follow the saved sale, and the stray popup should go away.

On save, Journal.TempTable.ToTable(JournalId, Journal.Type.Sale) writes the temporary entry into the real table and returns NewId. Right after, DataBaseLib.GED.ChangeRefId(-999, this.JournalId, Journal.Tag()) re-tags the GED documents filed under the placeholder -999, but it passes this.JournalId, not the id that was just created. Journal.CRC.Set in the next line already uses NewId, so NewId is clearly the final id. Passing NewId to ChangeRefId ties the attachments to the saved record. This probably matters most for new entries. I still need to check whether this.JournalId can differ from NewId for edits, though NewId looks like the right target in both cases.

Separately, in the rounding block that sets Ed_VAT.VatRound to Up or Down, there is a leftover MessageBox.Show("") just before the JournalValue.Set calls. It looks like debugging residue, and removing it changes nothing else. A test should save a new sale with an attachment and confirm the GED tag references NewId. It should also confirm that amount entry runs without any dialog.